The component writes its Str.txt and CL.txt tables to a hard-coded desktop path under "C:\Documents and Settings\Administrateur\Bureau\". On any other machine or account that folder is missing, the write throws, and the solver is never built. Separately, when the attractor surface input is disconnected, the surface from an earlier solve keeps being used. The tables should go to the current user's desktop, and an empty surface input should really mean no surface.

Right now adrr is a fixed string for an old French Windows profile. Str.txt and CL.txt are built by string concatenation and opened with StreamWriter on every rebuild. The existing comment says a write failure throws before the solver is created, so on any machine without that exact folder nothing runs. I'll get the folder from Environment.GetFolderPath with SpecialFolder.DesktopDirectory and call Directory.CreateDirectory on it in case it does not exist yet. I'll build the file paths with Path.Combine instead of concatenation, since the result no longer has a trailing separator. The files still overwrite the previous ones.

For the surface, srf is a field, and DA.GetData(5, ref srf) leaves it untouched when the input is empty. A surface from an earlier solve therefore survives a disconnect, so I'll set srf to null right before reading it. I still need to check that whatever uses srf downstream handles null. Tests should cover a solve with the surface input left empty, and a model with crossings that writes its tables to the desktop folder.